When a manager saves a personal KPI with the start or target value left empty, the page fails instead of saving. Empty start, target and current values should be stored as empty. Employees without the Manager role should see the KPI properties disabled when they open their own KPI.

In both the insert path and the update path, the page copies editForm.StartValue.Value and editForm.TargetValue.Value into the Personal_KPI entity. Reading .Value on an empty nullable throws, so a cleared numeric box breaks the save. I am dropping the .Value and assigning the nullable values directly. This probably matches nullable entity columns, since the tests expect a null StartValue to come back. The other way would be to substitute a default such as 0, but that stores a number the user never typed.

The detail control's CurrentValue has the same problem. Its fallback branch casts RadNumericTextBoxStartValue.Value to int, so it becomes int?. Its Page_Load already calls Roles.IsUserInRole("Manager") but ignores the result, so it needs to call DisablePKPIProperties for non-managers. The tests should pin down that empty start and current values are saved as null while the target stays 20. They should also check that an employee's name and current-value inputs render disabled. The scratch-tab test now signs in as a manager so that editing still works.